The exit-control form service still uses the old enum member names: the consumption flag and material type for production consumption lines, and the two package variants of the form type. Those enums are being renamed across the codebase, to raw material for consumption and to "packaging" wording for the package form types. Until this service follows, it no longer matches the enum definitions. The wanted outcome is that building a form's shipment list and template works exactly as before under the new names. Consumption lines should still be picked up, and package forms should still load their packages.

Today the service adds a shipment row per consumption line (`uretim.Sarflar`) when `CikisKontrolBirimi` has the `UretimKontrolBirimi.Sarf` flag, and tags each row `CikisKontrolFormGirisiSevkMalzemeTuru.Sarf`. When it builds a template, it treats `UretimPaket` like `Uretim` and `SOLRETORProjePaket` like `SOLRETORProje` to decide which record to load. Further down it branches on those package types to fetch packages from `TanimliPaketV2Db` or to run a production filter by `SOLRETORProjeId`. The enums behind these names are probably being renamed in the same sweep. Other files are moving `SarfTuru` to `Malzeme`/`Masraf`, `ParaBirimiSatirlar` to `YerelParaBirimi`/`DovizliParaBirimi`, and `TanimliPaketV2ReferansTuru` from `Bilesen` to `Sarf`. So this file has to switch to `UretimKontrolBirimi.Hammadde`, `CikisKontrolFormGirisiSevkMalzemeTuru.Hammadde`, `CikisKontrolFormGirisiTuru.UretimPaketleme` and `SOLRETORProjePaketleme`.

I want a pure name swap here and no restructuring. The branching on form type and the flag check stay exactly as they are, and the source data, `uretim.Sarflar` and `SarfERPId`, keeps its names. One thing I still need to check is whether the renamed members keep their underlying values. `CikisKontrolBirimi` is tested with `HasFlag`, and the sevk `Tur` and form type are probably stored in the database. If the numbers shifted, existing records would be read differently, and that would be a data problem rather than a naming one. Any other callers that still use the old member names, including UI code or mappers, also need updating. That is probably where the unshown files come in.

A test should pin down two things. A production whose `CikisKontrolBirimi` includes the raw-material flag yields one shipment row per consumption line, with `Tur` set to raw material, the right `UretimId` and `MalzemeId`, and the given form id. Each packaging form type loads the correct parent record and still fills `Paketler` or runs the project production lookup as before.